When a memory ad asset finds another memory asset with the same URL that already has content, it copies that content and is marked ready, but it still goes on to download the same asset again. This wastes bandwidth and download slots. A reused asset should download nothing.

In DownloadAsset, a memory asset that is not marked destroy loops over adAssets. On a match with the same URL and non-empty content, it copies the content, progress and _videoDuration and calls SetStatus(AssetReady). It then only breaks out of the loop. The method carries on into whatever comes after the loop, which is probably the normal download path. So a reused asset is downloaded again after it has been reported ready, and it may reset or overwrite its status.

The fix is to return straight away at the match instead of breaking. Returning early also skips wherever the method would normally release its slot, so I decrement currentDownloads before returning. Otherwise the counter leaks and the queue could stall. I still need to check where currentDownloads is incremented, and whether completion normally releases the slot, so that the decrement is not counted twice. A test should check that a reused asset starts no request, reaches AssetReady, and leaves currentDownloads back where it was.